Converting the COM tables (TypeLib, Class, ProgId, Extension, Verb, AppId) back into Registry rows loses data. Deleting rows one after another cascades through foreign keys and removes rows that later tables still need, such as a class's AppId or an extension's ProgId. A round trip should rebuild every registry entry, and when the test fails it should say which table is still non-empty.

ConvertBack walks the tables in a fixed order: verbs, AppIds, extensions, ProgIds, typelibs, classes. Each table's rows are deleted as they are written back as registry rows. The foreign key constraints in the data set probably use a cascading delete rule. That means removing a row can quietly take dependent rows with it, for example an extension's ProgId or a class's AppId, before their own tables get converted. Putting extensions ahead of ProgIds was an attempt to dodge that cascade, but it is fragile. I would rather switch every ForeignKeyConstraint's DeleteRule to None for the whole conversion, and restore Cascade in a finally block so a failure partway through does not leave the data set in an odd state. With cascades off, the order only has to respect reads, so ProgIds can now go before extensions.

The round-trip test checks that all six COM tables end up empty and that the expected Registry rows exist. Right now it uses Assert.Empty inside a loop, and its failure message does not say which table is at fault. I'll change it to Assert.True with the table name as the message, so a leftover row points straight at the table responsible.